The skeleton row template in the other-charges landing page's LoadDataTemplate builds its placeholder out of locals named grid, grid2, sfShimmer, sfShimmer2, sfShimmer3 and shimmerView. The names say nothing about what each element is. To see which one is the outer row shimmer and which are the bars, a reader has to trace every SetRow and SetColumn call. Please rename these locals after the role each one plays so the layout reads at a glance. The rendered skeleton must look and behave exactly as it does now.

LoadDataTemplate returns a ViewCell whose view is a grid with one 60-unit row and a bottom margin of 4. In that row sits an SfShimmer filled from the SkeletonBackgroundColor resource. Its CustomView is a second grid. That inner grid has two 20-unit rows, fixed 3-unit edge columns, star columns of 0.2, 0.6 and 0.2 between them, and a row spacing of 15. Three bars go into it. An SfShimmer sits in column 1, spans both rows, is centred and lifted by a -10 top margin. A ShimmerView sits in column 3, also spans both rows and is centred. A second SfShimmer is in row 1 and spans columns 1 and 2. All three are 15 high and take their background from BritetecSteel.

Nothing is broken here; the trouble is that the names are numbered leftovers. The outer grid is grid2 and the inner one is grid. The outer shimmer is sfShimmer3 and the first bar is sfShimmer. The existing comments describe roles like "the lower bar", "the upper one" and "the outer shimmer's custom view", but a reader has to map those back to numbers by hand. The numbering even runs against the nesting order, which makes that mapping worse.

I'll name each local by its role. The outer grid becomes rootGrid and the outer shimmer rowShimmer. The inner grid becomes barsGrid. The bars become titleShimmer for the upper-left one, valueView for the right-hand ShimmerView, and detailShimmer for the wide lower one. Title, value and detail are my reading of what a charge row probably shows. They follow from where the bars sit, not from any data binding, and that is acceptable because the names only need to help someone reading the layout. I considered pulling each bar into a small helper method, since the three blocks look alike. I'm rejecting that for now. The bars differ in row, span, vertical alignment, margin, and even type, because one is a ShimmerView and the others are SfShimmer. A helper would need enough parameters to hide the very differences the comments explain. A rename alone keeps the change easy to review.

The same cleanup is going on in other files. In the page's load path, jobs2 and jobs3 become jobStatuses and workCenters, and their Sort calls and foreach loops move to the new names with them. Other helpers and views get similar renames. None of that work depends on this method. Here I only have to be sure every use is caught. That includes the Grid.SetRow, SetColumn, SetRowSpan and SetColumnSpan calls, the Children.Add calls, the CustomView assignment and viewCell.View. One missed reference would not compile, so the compiler is the backstop.

Behaviour has to stay identical. The order of construction, each property value and the order children are added all remain as they are. The one ordering point the comment calls out is that CustomView must be assigned before the cell is returned, and that assignment keeps its place. The comments about column widths, the -10 margin and the column span still describe the same elements under their new names, so they stay as written.

A test, if one is worth writing, should build the ViewCell and check the structure. The root grid should hold one child, an SfShimmer. That shimmer's CustomView should be a grid with three children, and each child should have the row, column, span, height and alignment listed above. A check like that would catch any accidental change in the placeholder's shape during a rename like this one.